When the player faces something on the player layer that has no Health, or a character whose health is down, SystemManager's Update stops early for that frame. The game clock, lights, input and visibility all freeze. Update should keep running in that case. Such targets should still get no talk button.

Right now, when the raycast hits a character, Update reads its Health component. If the component is missing or CurrentHealth is at or below zero, Update returns. That return is meant only to withhold the talk prompt, but it also skips everything that comes after it in Update. According to the existing comment, that includes the clock, lights, input and visibility. Standing in front of a crate therefore stops game time. I will replace the early return with an else branch. Showing CF2_ButtonTalk and refreshing TalkCnt to 0.1f then happen only for a living target, and the rest of Update continues in every case. A dead or Health-less target gets no new grace period, so TalkCnt is not reset; whatever later code does with an expired TalkCnt probably hides the button, and that still needs a look. A test should place a collider-only object on the Player layer just in front of PlayerStart, step a few frames, run two seconds, and check that GameTime advances by more than 25.